When the user dictionary cannot be read during `/update`, TTBDictUpdate carries on as if loading succeeded. It should stop with an error exit code and leave the installed base dictionary untouched, so user entries are never lost or replaced unnoticed.

Right now every caller of `LoadFromDic` and `LoadFromFile` treats only a result greater than zero as failure. The loaders probably signal some failures with a negative code, such as a file that is not there. In that case the check lets them through, and the update goes on with an empty or partial dictionary. I want any non-zero result to count as an error, so I am changing all three checks: the base file load (E002), the user dictionary load and the part-of-speech list load. I am not hunting for specific negative values, because that would leave room for the same gap again. I still need to look at exactly which negative codes the loaders can return.

The test should remove 点訳用辞書.txt from an old install and run `/update`. It should then check two things: the exit code is 255, and 基準辞書.txt still starts with "点訳用基準辞書 2020". That shows the base dictionary was not replaced.